In several places, the header position returned by UpdateHeader goes into a throwaway local variable and is copied into Pos on the next line. This adds noise and makes the flow harder to read. These spots should assign Pos directly, with behaviour unchanged.

In this file there are two paths that call UpdateHeader: one with a null LikvAll, the other with true inside the UpdateStatus branch. Each stores the returned int in a local UpdatePos and then copies it into Pos. Another file does the same thing with a local pos after UpdateHeader(rowView, 1, cmd:cmd), so this is probably a repeated habit across the project and not a one-off. The temporaries are never read again, so they only add lines and make readers wonder whether the value is used somewhere else.

I'm folding each of these into a direct Pos = UpdateHeader(...) assignment. I'm not changing UpdateHeader's signature or moving the assignment into the method. The call order and arguments stay exactly as they are. So does the UpdateStatus guard, and the unchanged progress code after it still only advances for settled documents. No test needs new expectations, because existing tests that check the reselected position after an update should pass unchanged. I still need to check the remaining similar call sites in other files.